The test helper that answers the Register dialog tracks "already answered" with a separate flag that only duplicates what the captured check code already records. Remove that duplication so the helper's state cannot drift, while keeping its behaviour unchanged for every existing test.

Today `Start` polls the open forms on a 200 ms timer. When the top form is a `Register` and `answered` is false, it reads the read-only box into `checkCode`, fills in the editable box, sets `answered`, and clicks OK or Cancel. Later, when `FrmMain` is on top and `answered` is true, it records visibility into `open` and closes the form. `checkCode` starts as null and is assigned in the same branch that sets `answered`, so the two always move together. I can test `checkCode` against null directly and drop the flag.

The one thing to check is that `checkCode` really becomes non-null. WinForms `TextBox.Text` returns an empty string rather than null, so it should be non-null once read. The assignment happens before `PerformClick`, so a tick that fires while the click runs still sees the dialog as handled. A repeat answer is avoided just as before. Nothing else in the helper needs to change. The existing tests that call `Start` should still get the same returned code and `leftOpen` value.